When an AMD adapter's PNP string has no SUBSYS part, the collected GPU record comes back with bus number and adapter index both 0. It should keep its real bus and index, even though the string fails to parse, so that the device can still be identified and matched.

Right now the try block fills AdapterName and VendorId, then parses DeviceId and SubsystemId out of the '&'-split PNP string, and only after that copies BusNumber and AdapterIndex. A string like one with DEV_6FDF but no SUBSYS field throws on the second ParseDeviceId call. The catch swallows it and still adds the object, but the bus and index assignments never ran, so they stay at their defaults of 0. Those two values come straight from the device and can't fail, so there's no reason they should depend on string parsing. I'll move them up next to AdapterName and VendorId, ahead of the parse calls. That's simpler than wrapping each parse in its own try. A failure now leaves only the ids after the failing point unset. DeviceId keeps whatever parsed before the throw.

The comment above the try needs rewording to say this. The existing test case with no SUBSYS part currently expects "6FDF", null, 0, 0. It should now expect the adapter's real bus and index, 3 and 2. The test name should change to say that bus and index are kept. The normal PCI case and the non-PCI ROOT case don't change.